Self-registration in the NorriVo Autoregistro flow breaks in two ways. First, when a client record exists but no configuration record was loaded, the step that checks whether mandatory-field updates (such as blood type) apply throws an error, and registration stops. Second, when building the Wompi payment data for a payer who is not the registering client, the full name is taken from a client record that may be missing or may not belong to the payer. The name then comes out blank, wrong, or the request fails. Registration should complete without configuration, and Wompi should receive the payer's own name.

In the block that runs when `objCliente` is found, the code calls `Convert.ToBoolean(config.bitNovedadOBG)` right away. When `config` is null, that is a null dereference, not a false flag, so self-registration fails for any site without a configuration row. The simplest fix is to give `config` an empty `tblConfiguracion` just before the check when it is null. `Convert.ToBoolean` on an unset value should then give false, so the OBG update is skipped and the method goes on. I prefer this to wrapping the whole branch in a null check because later code may read `config` again; a default instance covers those reads too. That assumes `bitNovedadOBG` is a nullable bool or something else `Convert.ToBoolean` treats as false when unset, which I should confirm on the entity.

The second problem appears in six nearly identical payment branches. Each has an `else` that fills `dataWompi.identificacionCliente` from `objDatosPago.idClient` but builds `nombreCompleto` from `objClienteFact` (names plus both surnames). The identification comes from the payment data while the name comes from a looked-up client entity, so the two can disagree. When `objClienteFact` is null because the payer is not a registered client, the line throws. The payment object already has `nameClient` and `surname`, so I build the name from those. Identification and name then come from the same source, and this path no longer depends on the lookup.

Edge cases: when `surname` is empty the name ends with a trailing space. If a null string gets into the concatenation, C# treats it as empty, so nothing throws, but the name may look odd. I could trim the result. I leave the format as "name space surname" to match how the old name was built, and trimming would be easy to add later. The old version used both surnames. If `surname` only holds the first one, the name sent to Wompi gets shorter, so I need to check what the front end puts in that field.

All six branches have to change the same way. Fixing only some would leave inconsistent behavior depending on plan or payment type. I should also check whether `objClienteFact` is still used anywhere else in these branches. If the name was its only use, the lookup may now be dead code, but I will not remove it without looking at the surrounding logic.

Tests should cover three things. A registration with an existing client and no configuration row should succeed and leave `cli_rh` unchanged. For each payment branch that reaches the `else`, `nombreCompleto` should equal `nameClient`, a space, then `surname` from the payment data, including when no client matches that identification. Running the same with `bitNovedadOBG` true should still update the RH field, so the new default does not hide configured behavior.